The enemy spell movement updates its local position one axis at a time, writing the transform and reading it back after each axis. This is noisy and hard to read. It should step all three axes in one update per frame, moving exactly as it does today.

Each frame the update copies `transform.localPosition` and subtracts `moveX * deltaTime * speed` from x. It writes that back, re-reads the position, and repeats for y and then z, so it assigns `localPosition` three times. Each axis only touches its own component, and the re-read returns what was just written. So the round trips add nothing except extra transform writes and visual clutter. The same pattern of a temporary value, copy, assign and write-back is being tidied in several other movement scripts, so this fits the same cleanup.

The direct fix is to take one copy of `localPosition`, apply `-=` to x, y and z with the same per-axis expressions, and assign once. Setting and then reading back a local position should probably give the same vector, so the spell's path should not change. I'm not touching how `moveX`, `moveY` and `moveZ` are computed or the comment about the aim; that is a separate concern. A test should pin that after a frame the local position drops by `move * deltaTime * speed` on every axis, including when some components are zero.